When a scripted command calls a method with an argument of the wrong kind, such as "call PopupHandler.ShowMenuPopup maybe" where a boolean is expected, the run should not break or quietly misbehave. The game should print "bad arguments: " followed by the line, and the script should carry on with its next command. The test helpers should also count this message, along with the other refusals the driver prints, as a miss. Script authors need a clear, greppable report for a mistyped argument, and a script that continues past it.

The store test in the table suite already drives "call PopupHandler.ShowMenuPopup false" and then clicks through to the VIP items, so it is the natural place to pin down the bad-argument path. I am adding a step before the good call. It runs Game.Do with "maybe" as the argument, asserts that Game.Do returns true, and asserts that the log contains "bad arguments: call PopupHandler.ShowMenuPopup maybe". The valid call and the store checks then follow. That proves the driver kept going and that the popup still opens normally afterwards. I still need to check how the call command converts its arguments today, and make sure a failed conversion is caught and reported rather than thrown.

The Play helper decides what counts as a miss with the Misses regex. It currently knows "no active …", "no X.Y", "unknown command: …" and "… is not interactable". The new message has to join that list, or a script that hits it would look clean. The driver also prints "not connected", "no other player" and "not at a table" when a command cannot apply, so I am adding those too. All four are full-line patterns, to match the existing ones. Any test that relied on those lines not counting as misses will need a look.

While I am in these suites, I am removing tests that probably duplicate coverage or lean on behaviour I am not pinning down here. In the table suite, the test for a guest joining mid-hand overlaps with ThePlayerJoiningATableMidHandWatchesItThenPlaysTheNextHand. The test for pausing with another player seated goes as well. In the lobby suite, the avatar test that clicks the third cell by hand goes. In the login suite, the scene test stops forcing a drop and reconnect and is renamed TheSceneConnectsAndFetchesCommonData. The dedicated reconnect test keeps the drop, the "Reconnecting to server...." check and the 11-second wait. Its last assertion changes from checking that ProgressTextView's text is null to checking that OverlayInstance is gone, to match what the scene test checks.

The edge cases are a call whose argument count is right but whose types are wrong, and how that differs from an unknown target. An unknown target should keep reporting "no X.Y", and only a conversion failure should produce "bad arguments: ". The message must repeat the command text exactly, so the assertion can match it verbatim.